The exportacaoarquivo_arquivobinario repository only throws NotImplementedException when asked to store an export file. The TaltaRix service needs it to save export files. It also needs it to purge old files of exports in a given situation, so binary data stops piling up in the database.

Right now Incluir on this repository throws NotImplementedException, so anything that tries to persist an export file's binary fails. The base repository already offers Adicionar, so Incluir can simply delegate to it, the same as the sibling pre-export composition repository. The new cleanup procedure in TaltaRix, ExecutarProcedimentoRemoverArquivoAntigo, computes a cutoff date from DiaAnteriorRemoverArquivo. It loops over several removal actions, and for export files it needs to delete rows whose parent exportacaoarquivo is in a given situation.

Loading the entities and removing them one by one would pull large binaries into memory. So I'll issue a single DELETE … USING exportacaoarquivo through Contexto.Executar and join on idexportacaoarquivo. I'll filter on e.situacao equal to the parameter and b.dtinc strictly before the limit, and return the affected count for logging. The situation is an int parameter, so the caller can run it for sent and for error exports separately. A test should confirm that only rows older than the limit, with a matching parent situation, are removed, and that the returned count matches.